Across the IL2CPP wrapper classes (SniperPot, the squash bullets, ChomperBlover, Kirov_b, the event nodes and others), the calls into il2cpp_runtime_invoke wrap the argument pointer in casts it does not need. Examples are `(void**)ptr` when `ptr` is already `void**`, and a result cast back to IntPtr. The casts add noise and hide what is passed. The calls should read plainly, with no change in behaviour.

In SniperPot, the OnPlantShoot wrapper builds a one-slot `void**` argument block with stackalloc and stores the object pointer in it. The constructor declares `void** ptr = null`. Both then hand `(void**)ptr` to il2cpp_runtime_invoke. The variable is already typed `void**`, so the cast converts nothing. Other wrappers repeat the pattern in slightly different forms. Kirov_b double-casts through `(void**)(void*)`. OnWaveClearedNode wraps the result in `(IntPtr)(...)`, which is probably redundant if il2cpp_runtime_invoke already returns IntPtr; I should confirm that before dropping it. The casts probably pile up because whatever writes these wrappers adds a cast at every call site without checking the type.

The fix is to pass the variables as they are and leave everything else alone. That includes virtual resolution through il2cpp_object_get_virtual_method, the null argument block for parameterless calls, and the RaiseExceptionIfNecessary check. A helper that builds argument blocks might look cleaner, but it would touch every wrapper's structure for no gain. Null still flows through unchanged, as a null `void**`, or as a literal null where the code already uses one. A test should pin the behaviour to what it is now. It should confirm that OnPlantShoot still dispatches to a native override and passes a null object as a null pointer. It should confirm that constructors still call the native ctor. And it should confirm that native exceptions still come back as managed ones. The build must compile cleanly under unsafe code in every touched wrapper.